Calls to Close and Send on Outlook mail items, and to Close on Word documents, produce compiler complaints that the member is ambiguous across the interop interfaces. The build should be free of these, with discarding, sending and closing working exactly as before.

When there is no To, CC or BCC, the mail-sending function closes the item with olDiscard and returns False. Otherwise it resolves each recipient, calls Send and sets erg to True. The trouble is that MailItem combines the method interface with the item events interface. Close and Send exist there both as methods and as events, so VB reports the calls as ambiguous. Word's Document has the same clash on Close. The fix is to cast the object to Outlook._MailItem or Word._Document at the call, so the method is picked. Changing the variable's declared type instead would touch every other use of these objects and any event wiring.

Runtime behaviour should not change. The same discard and send happen on the same COM object. The same ambiguous calls need fixing in the template, document, attachment, preview and placeholder classes. In the attachment class, itm2 and itm3 still need a look. They are probably typed as something other than MailItem. A test should check that a mail with no addressees is discarded and returns False, and that an addressed mail is sent and returns True.